The geometry classes, ToroidalSurface among them, refer to the IFC schema version by the bare name IfcVersion. Once another type with that name can be seen from these files, that name no longer points clearly at the library's version enum in Obtevia.MicroIfc. The build can then fail or pick the wrong type. Every reference to the schema version should point unambiguously at the Obtevia.MicroIfc enum. Behaviour should not change: each version should still be accepted, rejected or reported with the same messages as now.

ToroidalSurface takes an IfcVersion in its private constructor and switches on it when it spawns. For Ifc2x3Tc1 it throws "Ifc2x3Tc1.IfcToroidalSurface does not exist." before writing anything. For Ifc4Add2Tc1 and Ifc4x3Add2 it spawns the matching IfcToroidalSurface and passes that version to the new object. All of these references use the short name IfcVersion. If another IfcVersion becomes reachable through the file's usings or its enclosing namespace, C# either reports the name as ambiguous or binds to the closer type. Neither outcome is acceptable, and the same pattern appears in BSplineCurve, TessellatedItem, Segment, Spiral, TessellatedFaceSet, Axis2PlacementLinear and probably many more.

One option is a using alias at the top of each file. Another is renaming the competing type. I will instead write Obtevia.MicroIfc.IfcVersion in full at each use. That does not depend on which usings a file has, reads the same in block-scoped and file-scoped namespace files, and keeps every geometry class uniform. Renaming the other type would reach into code I would rather not touch for this.

This only changes how the name binds, so the enum members, the switch structure, the exception texts and the default NotImplementedException stay the same. The same qualification has to go into every constructor parameter and case label across the geometry files. A test should confirm that the project builds, that spawning a toroidal surface under Ifc4Add2Tc1 and Ifc4x3Add2 returns an object carrying that same version, and that Ifc2x3Tc1 still throws the existing message.